In the car summary report, the engine power reported as "passed checkup" among registered vehicles is wrong. It currently counts power for every car that has any checkup, not only cars that passed a checkup in the report year. It should use the same year and result criteria as the checkup counts, so power and counts agree.

Right now the query's CheckupFromRegisteredEnginePowerLS sums EnginePowerLS for every car where c.HasNoCheckup = 0. The neighbouring columns define "checked" differently. InExploitationCount and InExploitationEnginePowerLS use c.CheckupResultId = 1 together with YEAR(c.CheckupDate) = {2}. So a car with an old checkup, or one with a failed result, adds its power to the checkup total but is left out of the checkup-based counts. The power column then drifts away from the numbers printed beside it. I could try to adjust HasNoCheckup upstream, but that flag probably has other users. Reusing the exact condition already in this query is simpler and keeps every checkup column consistent.

The fix replaces the HasNoCheckup test in that one SUM with the result-plus-year condition. Arrested cars still count toward this power total, as they did before. Only InExploitation excludes them via NOT(c.IsArrested = 1). A test should fix the intended behaviour. With one car that passed in the report year, one that passed in a prior year and one that failed, only the first car's power should count. I should also check whether the count column matching this power total uses HasNoCheckup and needs the same treatment.